DownCast on the wrapped classes, such as Visual3d_Light, always returns an object, even when T is not of the requested type. Callers cannot test the result for null and must inspect the native handle instead. A failed cast should return null, the way a C# `as` cast does.

Right now Visual3d_Light.DownCast passes the native DownCast result straight to the Visual3d_Light constructor with ownership set to true. When the native cast fails, the IntPtr is zero, but we still hand back a live wrapper around a null handle. The doc comment even warns callers to check the result themselves. That is easy to forget, and calling methods on such a wrapper probably ends in a native fault rather than a clean exception. The fix is to keep the pointer in a local, compare it to IntPtr.Zero, and build the wrapper only when it is nonzero, returning null otherwise.

The pending-exception check stays in the same place, after the call. The doc comment needs rewriting. The same pattern appears in many other DownCast methods (V3d_Plane, Geom_Curve, the Law_ classes and others), so I update them all consistently. Any callers that currently test the handle should probably move to a null check. A test should show that casting an unrelated transient yields null and a matching one yields a usable wrapper.